The static initializer for CardPlantData has a comment about commits and method tokens. It explains nothing about what the code does and refers to project history instead. It should be removed so the initializer reads cleanly, with the method lookup behaving exactly as it does now.

The static constructor does three things. It fetches the native class pointer for CardPlantData from "Assembly-CSharp.dll" under the "GameLevel.RogueShooting" namespace. It runs il2cpp_runtime_class_init. It then fills NativeMethodInfoPtr_GetPlantType_Public_PlantType_0 through IL2CPP.GetIl2CppMethod, passing the name "GetPlantType", return type "PlantType" and false for the generic flag. The comment above that call talks about commits not supplying a token. That is history and does not belong in source. The call already shows that the method is looked up by name and signature, so the comment adds nothing a reader can use.

I could reword the comment instead of deleting it. A reworded version would only restate the arguments, so deleting it is cleaner. The lookup call stays as it is and nothing at runtime changes. Other files probably carry similar remarks and need the same treatment, which still needs a look. There is no behaviour for a test to pin down beyond the build still compiling and GetPlantType still resolving to a non-null pointer.